The battle camera that the scene builder sets up is missing two things a real battle relies on. Its finger control has no selection line to draw when the player drags to pick targets, and there are no area walls following the camera. The battle needs both so that a stage with one monster can be fought through to the result screen.

Right now BuildCameraSpot makes a CameraSpot with a child camera tagged MainCamera, adds a Camera and a bare FingerControl, and does nothing more. A battle touches FingerControl.selectLine and probably the AreaWall component, so those references come back null. That likely stops a fight before it ever reaches the completion request. The fix is to hand FingerControl a SelectLine taken from Engine.CreatePlaceholder("SelectLine"), and to hang an AreaWall object under the camera so it moves with it. AreaWall gets its Walls array filled with four empty child transforms, Wall0 to Wall3.

I build the four walls here, as plain transforms, instead of leaving AreaWall to find or create them. That keeps the scene builder the one place where the hierarchy gets put together. Whether AreaWall expects exactly four entries in a set order still needs a look.

The new play test should pin the whole path end to end. A stage with event 1101 and one NPC 9000001 should send a 1551 check containing that monster's line and then a 157 completion. The clear result should show 10 exp and the item count 2.